Two behaviours of the verification table export have no tests today. Trimming the trailing separator from a method list must never eat into the last method name, even when that name ends in a space. A requirement with no verification methods must give empty verification cells, not an error or stray separators. Both need regression tests so they stay correct.

The existing methods test checks the "Test - T, Analysis - A, " style strings, but only with clean method names and never through RemoveSeparatorAtEnd. If a method name carries trailing whitespace, as "Analysis " would, the built list ends with the name's own space followed by ", ". A trim that counts characters, or one that only matches the exact separator, could then either leave junk behind or cut into "Analysis". I want a test that sets the second method's name to "Analysis " and expects "Methods: Test, Analysis" back from RemoveSeparatorAtEnd with ", ". How the trimming code handles whitespace still needs a look, so that it really gives this result.

The second gap is GetValuesForVerificationTable2 with a bare new Requirements() that has no verification methods. The headers test already uses the tag and ", \t" separator, so I can call it there with the same tag and expect an empty string. This is the empty-collection edge case, and a null or empty list must not throw. Only test code changes. If either assertion fails, the production method needs fixing too.